The SetMargin methods in the image, tab item and button controls call ToString() on each margin entry before passing it to double.TryParse, although the entries already appear to be strings. These extra calls add noise to the margin parsing and suggest a conversion that does nothing. I want the parsing to read cleanly, with no change to which values are accepted, what gets logged on bad data, or the early return that follows.

In the image control, SetMargin parses four entries of margins with NumberStyles.Float and CultureInfo.InvariantCulture, because the definition uses a dot as its decimal separator. Each entry goes through ToString() first. The tab item and button code does the same with marginArray, using the culture-less TryParse overload. Because the values are probably strings split from the definition text, ToString() just returns the same string. Dropping it is a pure simplification. If the compiler accepts the direct call to TryParse, the elements really are strings. A char, for example, would match no overload. That check tells me the change is type-safe.

The one difference in behaviour would come from a null element. ToString() on null throws, whereas TryParse(null, ...) returns false, so the code would log and return instead of crashing. A Split result never holds null elements, so in practice nothing changes. I keep each call's existing arguments, including the culture and style, and the log messages exactly as they are. This is a cleanup only, not a change to how margins are interpreted. Any other control that parses margins the same way is worth a quick look for consistency. A test should check that "1.5,2,3,4" still gives the expected margin in the image control and that a non-numeric entry still triggers the matching debug message and leaves the margin unset.